The test that checks DataBar Expanded falls back to the placeholder when data is too large currently feeds it a single long (90) element. That input may not be a realistic overflow case. The test should use varied, plausible multi-AI data that genuinely exceeds Expanded's capacity.

The theory DataTheDataBarFormCannotHoldGivesThePlaceholder runs each symbology through FiveDotModules and expects the placeholder rather than a real barcode. For DatabarExpanded it currently passes one (90) application identifier followed by a long run of repeated alphabet letters. That only exercises a single free-form AI. It probably says little about how the encoder handles mixed data. I want the overflow to come from realistic content: several AIs of different kinds, namely (10), (21) and (240), each carrying a long alphanumeric value, with digits included in the last one. Their combined length still has to be more than Expanded can hold.

I am keeping the theory's shape, the Limited row and the assertion unchanged and only swapping the Expanded input. I should check that each value stays within what its AI allows, so the placeholder comes from capacity and not from a validation failure. I also need to confirm the total really goes past the symbology limit, because otherwise the test would pass for the wrong reason.